While a panel button is held down, the listener keeps sending the matching "…AlarmBegin" message over the pipe and printing "Button N DOWN" / "Active …" again and again, instead of once per press. The receiving side sees a flood of duplicate begin messages for a single press. Each press should produce exactly one begin and, on release, one end. Separately, if polling the joystick fails, for example when the device drops out, the error escapes the loop's error handling instead of being dealt with like a failed state read.

The main loop builds a fresh JoystickState on every pass, reads it with GetCurrentState inside a try block, and then checks buttons 0 through 5. Each button maps to an alarm: fire, CO, emergency, severe weather, lockdown and security. Release handling is already edge-triggered. The "not pressed" branch only writes the "…AlarmEnd" message when the matching flag, such as isFirePressed, is set, and then clears it. The press branch has no such guard. It fires whenever the button reads true, sets the flag, and writes "…AlarmBegin" to pipeClient every time.

That is why duplicates appear. A held button is true on every poll, so every pass of the while loop sends another begin. It is worse because the checks sit inside a for loop over state.Buttons.Length, which evaluates all six buttons once per element of the array. A single held button therefore produces several begins per poll, not just one. The flags were obviously meant to track state, but they are only consulted on the release side.

The smallest fix matching the existing pattern is to make the press side symmetric with the release side. A begin is sent only when the button reads true and its flag is still false. Once the flag is set, later polls and later iterations of the inner loop skip it until the button is released and the end message clears it. With that guard, the surrounding for loop can no longer cause duplicates. It is still redundant work, and whether it should exist at all is a separate question I am not taking on here. I prefer this to keeping a copy of the previous JoystickState and comparing arrays, because the per-alarm flags already exist and already drive the end messages. Keeping begin and end tied to the same flag means they cannot drift apart.

The second problem is joystick.Poll(), which sits before the try block. If the device is unplugged or acquisition is lost, Poll is probably the first call to throw. That exception bypasses the catch that already guards GetCurrentState. I am moving Poll inside the same try so both device calls go through one failure path, whatever the catch block does with it. The empty state object is still created before the try, so that does not move.

There are a few edge cases to consider. A press and release within a single poll interval is never seen, which is unchanged and acceptable. Holding several buttons at once should give one begin per alarm, since each has its own flag. Re-pressing after a release must send a new begin, and it will, because the end branch resets the flag. The console lines "Button N DOWN" and "Active …" now print once per press as well, since they sit inside the same guarded branch.

The test needs to assert more than the presence of messages, because the current code already passes any "contains" check. After holding all buttons and then clearing the panel, it should wait for every "…End" and every "Cleared …" line. It should then assert that each alarm's "…Begin" string occurs exactly once in what the pipe received, for example by splitting the received text on it and expecting two pieces. Other tests may need a look if they depended on repeated begins arriving while a button was held.